Tapping the finalize checkbox in the task list marks the task as checked immediately, even when finalizing it then fails. When it fails, nothing is reported anywhere. A task should show as done only once finalizing has actually succeeded, and a failure should leave some trace for debugging.

In Button_Clicked, an async void handler, I build a TaskEditionViewModel for taskWF.KeyGroup. If Params.CanFinalize() is true, the code sets this.IsChecked = true and then awaits FinalizeTask(1, false, string.Empty, string.Empty). Setting IsChecked first means CheckedChangedCommand fires, and the control looks finalized before the work has run. If FinalizeTask throws, the empty catch (Exception) swallows the error, so the checkbox stays checked with nothing to show why.

The fix is to swap the order: await FinalizeTask first, then set IsChecked. If FinalizeTask throws, the control is never checked and the command never fires. Setting IsChecked while it is already true raises no change, so a repeat click does not re-run the command. I keep the catch, because an exception escaping an async void handler would probably crash the app. I only log it with Debug.WriteLine so failures can be seen during development. The doc comment and inline comment need updating to match. A test should check that IsChecked stays false when FinalizeTask throws, and becomes true only after it completes.